In the enemy round, an enemy with the multi-hit skill (skill category 45) damages the team only once per attack, even though its skill says it hits several times. It should deal its attack once per hit, with each hit going through the same attack buffs, defence reduction and resurrection checks as a normal hit. Until then, multi-hit enemies are far weaker than intended.

When an enemy's cooldown runs out, the enemy-round code in EnemyAttackController already adds re.MultiHit to attackLength, so the attack's length probably accounts for the extra hits. The damage, however, is computed and taken from TeamController's Hp only once. I will put the whole per-hit sequence inside a loop over re.MultiHit. That sequence is: the attack buff factor, the defence reduce, OnStartEnemyHit, bonus damage, the isIgnoreDefenseUp branch with both SelfResurrection checks, fixed damage, subtracting Hp and OnEndEnemyHit. I considered simply multiplying one hit's damage by MultiHit, but I rejected it. Rounding, bonus and fixed damage, and the resurrection checks all work per hit, and each hit should raise its own start and end events.

Inside the loop, attackCount goes up once per hit and the cooldown reset repeats. I still need to check that whatever reads attackCount expects that. I also need to confirm that MultiHit defaults to 1 for ordinary enemies, or they would stop attacking.

The existing test becomes a theory over the team's skill string. The row "7|1|1|0|0" should still give 300 damage, and "7|1|1|45|3" should give 900, which is three hits. The ready enemy now takes skill id 7 through CombatRig.Enemy. The test also checks that its cooldown is back to 1 and the waiting enemy's cooldown has dropped to 2.